Two comments in the temperature-protocol handler name the wrong enum values. They say the defaults are MC_Temp_25C and PreRun, and they list MainRun among the protocol types that ignore a custom protocol. Anyone reading the handler gets the wrong idea of its behaviour. The comments should match the values the code actually uses.

In this handler, experimentTemperature starts as Temperature.Ambient, and it only changes when the MCTemperature key is present. The comment above it still says the defaults are MC_Temp_25C and PreRun. The comment before the protocol-type branch lists PostRun, MainRun and Conditioning as the types that ignore the custom protocol and the step-return flag. The code starts with the PostRun check. The comments probably drifted when the enum values were renamed, since related files have the same kind of stale names (Optics vs Optical, INVALID_TEMPERATURE vs Invalid). I will not touch the logic. I will only rewrite the two comments so they say Ambient and Conditioning for the defaults, and PostRun, Control and Conditioning for the early branches.

I still need to check the protocolType default and the later branches against these values, so the new text does not become a fresh mismatch. This is a comment-only change, so there is nothing to test. A build just confirms that nothing else moved.